When a user changes the card PIN, a failed PIN change goes unreported, because its result is never captured. The minidriver module is also left open when the operation is cancelled, and when the card is read as QSCD. The PIN dialog should report real PIN-change failures and release the module on these exit paths too.

Right now, when `result == 0`, the code calls `minidriverModule.ChangeRolePinByRoleEx` with `USER_PIN_ID.PIN_ID_USER` and the ASCII bytes of `tbTrenutniPin.Text`. It throws the return value away, so `result` still holds the earlier success, and whatever checks `result` afterwards probably treats a rejected PIN change as if it worked. Assigning the return value to `result` makes the later handling see the real outcome. I will check that the codes `ChangeRolePinByRoleEx` returns use the same convention as the earlier call, where zero means success.

The early `return` on `cancelUponEvent.IsCancellationRequested` leaves the module open. So does the branch that sets `SelPreostaloPokusaja` and `SelPreostaloPokusajaPuk` to "N/A". That could keep the card or its context held for the next operation. I will dispose at those two exits rather than wrap the whole block in a `using`, because other paths may still use or dispose the module and a wider restructure is riskier. In the "N/A" branch I guard against null and swallow dispose errors, so cleanup cannot mask the state already set. The cancelled path disposes directly, which assumes the module is non-null there; that is worth confirming. Tests should pin down three things: a failing PIN change is reported as a failure, cancellation leaves no open module, and a second operation after cancellation can acquire the card.